The smart-tag host always tells the recogniser and action that the document is in British English (LCID 2057). Because of that, I can't see how a number such as "01 42 68 53 00" in a French paragraph gets recognised, captioned or dialled. I'd like to give the host an optional document language, as an LCID after the server URL and the paragraph. When I leave it out, the host should still default to 2057. The output should also report which language was used. Then the host can exercise locale-dependent number handling the way Word would for documents in other languages.

Right now the host takes two optional arguments, the server URL and the paragraph text. The language is the constant EnGb = 2057, and it is passed in three places. It goes to Recognize2 on the recogniser, to get_VerbCaptionFromID2 for each verb's caption, and to InvokeVerb2 when verb 1 is invoked on the first tag. Every run is therefore treated as an en-GB document. A national-format number from another country can't be checked without editing the code.

I'll read a third optional argument as the LCID and fall back to 2057 when it is absent. Then I'll use that one value in all three calls, so the constant goes away. The call sites need to agree with each other. If only the recogniser got the new language while the caption and invoke still said 2057, the action would probably build captions or dial under a different locale than the one that produced the tag. I'll also print the language next to the text, so the output shows which locale was in force. The usage comment at the top should name the new argument and its default.

I'll parse with int.Parse and keep things simple, since this is a harness and not a user tool. A value that isn't a number will throw, and that is acceptable here. The position of the argument means the paragraph has to be given before a language can be. That fits how the existing defaults already work.

The test helper Recognise should take the LCID too, with 2057 as its default, so existing tests keep passing unchanged. A new test should pin down that the document language matters. A French paragraph recognised under 1036 should yield exactly one tag, and its call element should read +33142685300. That confirms the national number was read under the document's locale and not the British one.